On the inventory form's storage locations tab, changing a location's id can rename the wrong row on screen. The list renames whichever row is current rather than the location whose id was typed, and the sale locations list is not refreshed, so a sale location keeps showing its old id. After a change, every list on the form should show the new id on the location that was actually changed. Otherwise the screen disagrees with the database.

The existing test for the location id change only passes by luck. The helper opens the locations tab and types the id, but it leaves the list's current row wherever it happens to be. If that row is the location being renamed, a form that updates the list's current row looks correct even though it ignores the typed id. I move the current row to the last location, L2, before typing L1. That way the test only passes if the form renames the row matching the typed id. The same mismatch appears in the vendor and customer change-id paths elsewhere, and it probably stems from RowEnter firing before the selection moves under Mono.

The test also needs to cover the sale locations grid. I mark L1 as a sale location in the database first, with is_sale_loc true and sale_loc_seq 1. Then, inside the form run, I assert that the first row of LOC_dgvSaleLoc reads L9 after the change. The assertions already in place stay as they are: stock and history move to L9, and the LocationIdChanged listener hears both L1 and L9. The form code still needs a look so that it locates rows by the typed id and refreshes the sale list after the rename.